Entity import code across the Ifc4x3Add2 schema reports attribute parse failures through `Obtevia.Messages.Handle` with the severity written as the all-caps `ERROR`. That spelling breaks the usual C# enum naming convention and no longer matches how the message severity is meant to be named. Every call site should use the conventional `Obtevia.Messages.Type.Error`, and the project must still build. Parsing behaviour, message wording and fallback values have to stay exactly as they are. Only the severity spelling moves, so nothing that depends on import results sees a difference.

The parser in this file reads each IfcTankType attribute from `data` in turn. If the index is not less than `data.Count` it uses "$", then calls `ImportIO.TryFromIfcString`. When a parse fails it sets `retVal` to false and reports through `Obtevia.Messages.Handle`, passing `Obtevia.Messages.Type.ERROR` and a message built from `nameof(IfcTankType)`, the id and the raw item. It then puts in a fallback. Id attributes get `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. The two list attributes, `hasPropertySets_6` and `representationMaps_7`, get `ImportIO.EmptyIfcIdCollection`. The predefined type gets `IfcTankTypeEnum.NULL`. That flow is correct and I intend to keep it.

What has to change is only the severity reference. The member on `Obtevia.Messages.Type` is probably being renamed from `ERROR` to `Error`, so every call that still names the old member stops compiling. This file has nine such calls, one for each attribute from `ownerHistory_2` through `predefinedType_10`. The sibling entity files (IfcAirTerminalType, IfcProcedureType, IfcFlowMeterType and more) carry the same pattern.

One option is to keep the old spelling alive as an obsolete alias next to `Error`. That would let these files compile untouched. But it leaves two names for one severity, and every file would still show the spelling we are moving away from. I prefer to switch the call sites outright.

I am also deliberately not reformatting. The sibling files build their messages in different ways: some use interpolation with `nameof`, some use string concatenation, and some mix both. Changing only the member name keeps the message text identical in every case and keeps the change easy to review. `IfcTankTypeEnum.NULL` is a different enum and is not part of this rename, so I leave it alone.

There are a few things to check beyond this file. `Messages.Handle` or any log sink may print the severity via the enum's name. If so, output text would change from "ERROR" to "Error", and any log parsing or test expectations matching that string need a look. Any `switch` over `Messages.Type` elsewhere must use the new name. I also need to know whether other severity members are being renamed at the same time, because those call sites would need the same treatment. Every Ifc4x3Add2 entity file that reports parse failures has to be updated together, or the build breaks. The message wording, including the type descriptions such as "Cannot parse Entry<ReadOnlyCollection<IfcId>> from", must stay byte-for-byte the same.

For tests, compiling the whole schema is the first check. Beyond that, I want a test that hands the IfcTankType parser a record with a malformed attribute. It should assert that the returned flag is false and that exactly one message is reported with severity `Error` and the unchanged text. It should also assert the fallback values. A bad `hasPropertySets_6` should yield a null entry wrapping an empty collection rather than a null reference. A bad `predefinedType_10` should yield `IfcTankTypeEnum.NULL`. A short `data` list should treat missing attributes as "$". A well-formed record should report nothing.